The private fields in DateRangePicker have names that don't match what they hold, which makes the class hard to read and maintain. The field for the first day of the week containing the start date is called a "target grid" date. The field for the first day of the month is called a "result grid" date. The field holding the selected period kind is called a "calendar". Please give them names that say what they are: week start, month start, and the selected range. Public behaviour and the public API (FirstVisibleDay, MonthStart, SelectPeriod) must not change.

Right now SetRange writes both pickers and then computes two derived dates. It walks currFromDate back one day at a time until DayOfWeek equals DateFormat.FirstDayOfWeek, which gives at most six steps. It stores the result in currFirstTargetGridDate. It then subtracts Day - 1 to reach the first of the month and stores that in currFirstResultGridDate. FirstVisibleDay and MonthStart return these two fields. Separately, currCalendar holds the DateRange passed to SelectPeriod. RefreshSelection re-applies it, and the start picker's change handler checks it against DateRange.SelectDate.

Each existing comment already says what its field means: "First day of the week containing the start date" and "First day of the month containing the start date." The names "Target" and "Result" carry nothing, and "Calendar" wrongly suggests a calendar object when the field is really a range kind. So this is a pure rename. I'm choosing currFirstWeekGridDate and currFirstMonthGridDate so the names match their comments, and currRange to match the DateRange type and the SelectPeriod(range) parameter. I could rename the public properties too, for example making FirstVisibleDay read as a week start. I won't, because callers depend on those names and the request is to keep the API stable.

The field is assigned inside SelectPeriod, and that code lives in another part of the partial class, so the assignment there has to become currRange = range too. Otherwise the build breaks. Every other reference to the three fields also needs updating: the week-walk loop, the month computation, the SelectDate check in the value-changed handler, RefreshSelection, and the two property getters. I'll also search the project for any other partial-class pieces or designer code that touch the old names. Probably there are none, but it still needs a check. The ignoreDateChanges guard and the date arithmetic stay exactly as they are.

The behaviour shouldn't change, so existing tests should pass untouched. A test that pins this down would set a Wednesday start under a Monday-first culture and assert that FirstVisibleDay is the Monday two days earlier. It would set a 17th and assert that MonthStart is the 1st. It would also check that in SelectDate mode, changing the start picker still moves both ends together.